Two tests still prop up their scenes by hand: the DivideBlockKaizen test forces the controller's block colours to red and blue, and the CombineBlocks test rewrites the board size, piece layout constraint and drag rect on the prefab. Tests should exercise the games exactly as the scenes ship, so a scene regression shows up as a failure and is not masked by a test-side patch.

Right now `Harness.StartGame` is given a setup callback in both tests. For "divideblockkaizen" it uses `SceneValue` to push `blockColors` of red and blue into `DivideSameController`. For "combineblocks" it goes through `Issue10Tests.Prefab` to set the board's RectTransform to 200 by 200. The same callback switches the `draggableBlocksPrefab` GridLayoutGroup to FixedColumnCount and points the drag component's private "rect" field at the piece transform. The comment describes these as "the scene's sizes". If the real scene and prefab now carry those values, the overrides are redundant. Worse, they can hide drift: the tests would pass even if the shipped assets lost those settings. I should check the scene and prefab values before relying on that, since the assertions about which block scores and which waits depend on two colours and on row length matching the board.

The fix I want is the plain `Harness.StartGame(name)` call for each test, with nothing else touched. The rest of each test stays as it is: the stroke and tap on `blocks`, the 1.2 second run, and the lookup of "block(Clone)". The tests then pin down that the shipped scene gives each piece its own colour and waits on one colour. They also pin down that a piece dropped onto the board scores and one hanging off it does not. `Get`, `Set` and `Issue10Tests.Prefab` may end up with fewer callers, but other tests probably still use them, so I'll leave them alone.